When a survey is rolled out to customer groups, a customer whose mobile line already has pending, open or closed survey entries still gets the opt-in text, even though no new entries are created for them. A customer who belongs to several groups that are processed in parallel can also be enrolled twice, getting duplicate entries and two texts. The "already enrolled?" check also gets slower as more customers are enrolled. Each customer should be handled once per run, and only customers who actually get new entries should receive the opt-in message.

Today the enrolment loop shares one ConcurrentBag<CustomerDTO>, skipList, across all groups and parallel iterations. For each customer in a page it calls skipList.Any(x => x.Id == customerDTO.Id). If no match is found, it walks surveyEntryDTOs, adds a CustomerSurveyEntry for each entry the line does not already have under the PendingActivationOpenOrClosedMSISDN specification, and then adds the customer to skipList no matter what. The existing comment says skipList is what the opt-in dispatch later uses, so a customer whose line already had every entry still gets texted.

There are two problems with the bag. Any() is a linear scan, so every check costs more as enrolment grows. Worse, the check and the later Add are two separate steps. Two parallel iterations handling the same customer from different groups can both see the customer as absent and both create rows. The repository check probably does not catch this, because each thread's rows are only saved at scope.SaveChanges, so the other thread probably cannot see them yet.

I plan to separate the two jobs skipList is doing. A ConcurrentDictionary<Guid, byte> keyed by customer Id handles claiming: TryAdd is atomic, so exactly one iteration wins each customer, and the lookup does not scan. skipList then means only "send the opt-in". A local created flag is set whenever _customerSurveyEntryRepository.Add runs, and the customer goes into skipList only if that flag is true. I could have kept the bag and wrapped the check and add in a lock, but that serialises the parallel loop and keeps the linear scan. Swapping the bag for a concurrent set would fix claiming but still mix "seen" with "should be texted", so two structures it is. The same edit applies to both enrolment blocks, because they repeat the same pattern.

Edge cases: a customer claimed by one thread but given no new rows is never retried by another group and never texted, which is what we want. A customer given only some new entries, because the line already had others, still counts as created and is texted. The rest of the code that reads skipList for dispatch still needs a look, to confirm it relies only on membership and not on every processed customer being in it. skipList stays a ConcurrentBag, so parallel adds are still fine.

A test should check that a customer in two groups, processed in parallel, gets exactly one set of entries and one opt-in. It should check that a customer whose line already has entries for every survey question gets no new rows and no text. And it should check that a customer with some existing entries gets only the missing ones and is texted once.